The special dashboard part update in SpecialpartMetadata.getUpdate builds its Update by chaining SetValue calls. The other dashboard part metadata classes are moving to separate update.SetValue statements, and the chained form probably no longer fits how the DataLayer Update is now used, or may not compile against it. Make this method match the others while writing exactly the same columns and where clause as before.

Right now getUpdate builds a DataLayer.Update on Bradalin_def_DashboardPart and chains SetValue for Name and Description straight off the constructor. It then conditionally sets fields when specialpart.Type is present, and chains LastModDateTime and LastModBy. The chaining relies on SetValue returning the Update. The grid and chart part getUpdate methods that change alongside this one call update.SetValue as separate statements and never use the return value, so I'll do the same here. That keeps this method working whether or not SetValue keeps returning the builder. It is also the smallest, lowest-risk way to line it up, rather than moving it onto the shared dictionary helper the chart code uses.

The meaning has to stay the same. LastModDateTime still falls back to DateTime.UtcNow when LastModified is before 2000-01-01. LastModBy is still written from specialpart.LastModBy. The Where clause on RecId, with single quotes doubled, stays exactly as it is. I still need to check that the Type branch in the middle of the method uses update.SetValue rather than chaining. A test should confirm that the resulting update sets Name, Description, LastModDateTime and LastModBy with the same values and the same where text as before, including a case where LastModified is before 2000.